In UltraMaskedEdit, typing into the control does not behave as it does from the keyboard. With a setup like the machine wizard's spindle count (integer, mask "nn", MinValue 1, MaxValue 2, value 1), selecting all and typing "2" should make Value 2, set the text to "2" and raise ValueChanged. A letter should raise InvalidChar and leave the value at 1.

The control's UI element creates the embeddable element, sizes it to RectInsideBorders and adds it as a child. Nothing puts the MaskEditor into edit mode on that element, so keystrokes that reach OnKeyPress probably have no editing session to go to. The owner, MaskedEditEmbeddableEditorOwner, does not report that the editor is always editing. It also does not pass on the control's MinValue and MaxValue, so the editor cannot use the control's range. I want the control to keep the editor in edit mode all the time. So the owner overrides IsEditorAlwaysInEditMode to return true. When the element is built, it calls EnterEditMode on that element, but only if IsInEditMode is false. That guard matters because the child elements get rebuilt, and re-entering would reset the edit. The other option is to enter edit mode on focus. That does not fit a control that is always editing.

GetMinValue and GetMaxValue return the control's MinValue and MaxValue and ignore ownerContext. Tests should type "2" over the selected value and check the Value, the trimmed Text and that ValueChanged fired. They should type "x" and check that InvalidChar receives 'x' and Value stays 1. They should also check that a date mask with EditAs Integer throws ArgumentException.